The WiFi server's client-accept loop does not recover cleanly. After the server stops, or when the guard is released on a different thread after an await, a later restart cannot start accepting clients. A failed start also leaves the server marked as running. Stop, restart and failed start should all leave the server in a consistent state.

Right now the accept loop guards itself with Monitor.TryEnter on WifiServerLock, using a 2000 ms timeout. It then awaits ServerListener.AcceptTcpClientAsync inside an async method. Monitor is tied to the thread that entered it. After an await, the continuation can run on another thread, so Monitor.Exit there can throw, and the empty catch does not hide that. The finally block also releases only when ServerRunning is still true. Stopping the server therefore leaves the lock held, and the next run of the loop times out without accepting anything. Separately, when starting the server throws, the catch only logs, so ServerRunning is not reset to false.

I'm replacing the lock with a SemaphoreSlim(1, 1), which any thread can release, and I'm releasing it whenever it was taken, whatever the state of ServerRunning. I'll keep the synchronous Wait with the same timeout so the behaviour stays close to today's. In the start path's catch I'll set ServerRunning to false. A test should check that stopping and then restarting the server lets a client connect again, and that a failed start leaves ServerRunning false.